When a QuickBooks mapping's Where filter can't be applied to the response, the run aborts that mapping and returns no table. The run should then send no deletions at all, and every record should stay in the change log. A bad filter must never look like "all records vanished". The filter trace message should also report the actual error rather than repeating the filter text. I want a test that proves this.

In SynchronizeAndUpdate, each mapping starts with DBSynch.ResetTableToDeleted(TableName, True), so every logged key is flagged as deleted. Then SynchronizeMapping runs, and only the rows that come back clear their flags. When the RowFilter assignment throws, the catch writes a trace and exits the function. The DataSet then holds no tables, so nothing clears the flags. Every customer would probably be sent to the service as a deletion and dropped from the log. The trace line also repeats Mapping.Where where ex.Message belongs.

The fix I want is that a mapping which gives no tables clears its flags with ResetTableToDeleted(TableName, False), the same way an aborted scan is handled. I'd rather do this in the caller than have SynchronizeMapping throw. It leaves the existing Exit Function path alone and also covers any other route that returns an empty set. The file synchronizers get the same treatment in their catch blocks, so a failed read flags nothing. The FTP test should then check that a later Transport keeps the local copy.

For the test, I'll sync three customers once and delete the batch file that run produced. Then I'll set Where to "Name >= 100", which should be refused because QuickBooks fields arrive as text. After a second run, the output folder should be empty and the log should still hold C1, C2 and C3. The log-reading code in the existing deletion test needs to become a shared helper that returns the sorted keys, so both tests can use it.